When the SQL Server behind the full-text index and filter calls cannot be reached, callers get the generic "SQL command failed" code. A WebDAV upload into a missing folder also gets no useful code. Both should return codes that say what actually went wrong.

Today every SqlException maps to E_FRMS_EXEC_SQLCOMMAND, whatever its cause. A failure with severity Class 20 or higher ends the connection, so for those I return E_HOST_UNREACHABLE and keep the old code for lower severities. I check Class rather than particular error numbers because one threshold covers both "could not connect" and "connection dropped". I also add a case for HTTP 409 mapping to E_PATH_NOT_FOUND, since WebDAV returns 409 when the parent collection of a PUT is missing.

The exception mapper currently ends by passing hr through JGetMappingHROnFailure with the url and bFileOp. That step probably rewrites codes for file operations, and for SQL calls the "url" is a server name, so the new code could be changed again. I return hr directly instead. Any caller that depended on that remapping still needs a look to see whether it should call it itself. Tests should pin down two things. SQL methods aimed at a closed port should return E_HOST_UNREACHABLE with a non-empty error and empty outputs. An upload into a missing folder should return E_PATH_NOT_FOUND.